The payment panel code computes a local amount-still-due value, amountoPaidinVm, that is clamped at zero and then never read. It adds clutter and confuses readers about where the prefilled due amount comes from. Drop it without changing anything the cashier sees.

In this method BillingAmount takes AppSession.CurrentOrders.PaidAmount. changeAmount is BillingAmount minus Total, clamped at zero, and it feeds lblBalance. Alongside that, amountoPaidinVm is computed as Total minus BillingAmount and also clamped at zero. As far as I can tell it is assigned and never read in this method. The comment after lblBalance describes the due amount that prefills the Amount Paid box, so the code that fills that box probably computes the value on its own. I still need to check that nothing further down uses this local before I delete the declaration and both assignments.

Renaming it or reusing it for the prefill would change more than this cleanup calls for. Deleting it touches no outputs. The change label should still read 4.50 for Total 45.50 and PaidAmount 50.00, and 0.00 when the customer underpays. The due amount should still be 25.50 for PaidAmount 20.00. A test should pin down both values.